A sync run with "changed files only" on is supposed to skip models that have not changed on disk since their last upload. Nothing today checks that this happens. An unchanged host or link might be re-extracted in full, or its data drop might never be closed. What is wanted is that a changed-only sync of untouched files still opens a data drop per file, but sends only the extract log and the upload-complete marker into it. The server then knows the file was checked and is current, without any element data being sent again.

The sync test currently builds one SyncProcess inside Configured. It is always constructed with the files as they were read right after registration, and with both trailing flags false, so "changed files only" is never exercised. The test runs a single full sync and checks three live drops for the user. The host's monitored elements point at the link's file id, and the door lands in room 101 through the spatialLocations upload. None of that says what a second, changed-only run does with files that have not moved on disk.

The missing piece is the behaviour of an unchanged file under changed-only. My expectation is that the sync still creates a drop for each file and writes its rvtExtractLogs and uploadComplete entries, and nothing else. The point is that the server sees the file as checked and the drop as closed, while element data is not pushed twice. Whatever lets the sync decide a file is unchanged is probably recorded on the server's source file during the first upload. So a second SyncProcess built from the stale SourceFileModel list captured at setup would not be a fair test, because it would not see that record.

That shapes how I change Configured. Instead of handing back one ready SyncProcess, it returns a function from the changed-only flag to a new SyncProcess. Each call re-reads the source files from the server through GetSourceFileByIdAndName, which is what the Sync button does when it is pressed. I keep the first-read list as the returned files, because the assertions only need the ids, and those do not change. Returning two prebuilt processes would not work, since the second must be made after the first upload. A flag on the existing process would not mirror how the real button builds one per press.

The main test then runs sync(false) for one user name and sync(true) for a fresh name, again. The second run passes false as the second argument of ProcessDocument, so it does not repeat the placement step that produced the third drop. Separate user names let me filter the store's DataDrops per run with a small local helper, so the first run's count of three stays exact. For the second run I take its first two drops in order as the host's and the link's. For each one, the sorted keys of what that file sent must be exactly rvtExtractLogs and uploadComplete. An exact match catches both failures at once: a file re-uploaded in full, or a file whose drop is never marked complete.

The cancellation test only needs a full sync, so it calls sync(false) and otherwise stays as it is. The test name grows to say what it now pins down. The summary on Configured gains a sentence on how the sync is made.

Alongside this, the scheduled-run test opens the model with a link and expects uploadComplete for the link's file as well as the host's. Both tests lean on the same promise: every file in a run, host or link, ends with a closed drop. The changed-only path still needs a check in the sync code to make sure unchanged files go down this marker-only route rather than being dropped from the run.